The period-comparison code in the sales analysis form is hard to follow because its working lists are misnamed. The list called `lastFilters` holds the previous period's column captions, not filters. The previous period's query conditions sit in a generic `filters` list, and the current period's conditions are in `dataContentes`. Anyone reading the column-caption and query-building loops has to work out which list is which. I'd like the names to say plainly what each list holds and which period it belongs to. The report's columns, captions and figures must stay exactly as they are.

The comparison routine builds four parallel `ArrayList`s while it walks the selected time unit (quarter, month, week or day) and the comparison view. For the earlier period it fills `lastFilters` with display strings such as a year-quarter label, a month label or a "yyyy-MM-dd至yyyy-MM-dd" week range, and it fills `filters` with the matching condition strings from `GetQuarterFilter`, `GetMonthFilter` or the `int(field)` date formats. For the current period it fills `dataCaptions` with labels and `dataContentes` with conditions. Later, `minCount` is taken from `filters` and `dataContentes`. Column captions are built as `lastFilters[i]` + "比对" + `dataCaptions[i]`. The two query loops append `filters[i]` and `dataContentes[i]` after " Where ".

The behaviour is correct, but the names mislead. `lastFilters` is only ever used as caption text, and `filters` is the one that really holds the earlier period's filters. `dataCaptions` already sets a caption/filter naming pattern that the other three lists don't follow. So I'll rename them to form two matched pairs: `lastCaptions` and `lastFilters` for the earlier period, and `dataCaptions` and `dataFilters` for the current one. "last" here means the comparison period, not always last year. In the Q == 2 to Q == 4 month branches and the quarter-week branch, the earlier slices fall in the current year. The name still fits, since `addedViews` labels that row as the earlier view.

I considered fixing only `lastFilters` by calling it something like `lastCaptions` and leaving `filters` and `dataContentes` alone. That would still leave a bare `filters` next to `dataCaptions` and the oddly spelled `dataContentes`, so I'll do the full pairing. The catch is that the name `lastFilters` gets reused with a different meaning. Every old use of `lastFilters` has to become `lastCaptions` before any use of `filters` becomes `lastFilters`. Otherwise a caption `Add` could end up in the filter list. I'll go through every branch: the year view's quarter and month loops, all four quarter cases, both week-split blocks, both day loops, and the last-week day loops. Then I'll check that each `Add` of a label goes to a caption list and each condition goes to a filter list.

While I'm in the file, `GetMonthFilter` assigns its `string.Format` result to a local only to return it on the next line. I'll return the expression directly. The format string and the zero padding stay the same, so a month like 3 still gives '2024-03'.

The same kind of tidying belongs in the utility code. In `GetMD5` the `dr` variable becomes `hash`. In the field-mapping form, the `Load` handler loses its `Linkman` prefix, and `set2` becomes `destName`. The handler rename has to be matched in the designer's `this.Load +=` wiring, or the form won't compile. None of these should change behaviour.

A test should pin down that nothing observable moves. For a fixed `CurrentDate`, for each time unit and view, the generated column captions must read the same as before. The two sequences of query strings passed to `AccessDB.GetValue` must also match, including `minCount` truncation when the periods have different slice counts, such as 28 February days against 31 March days. A quick check of `GetMonthFilter` output for single-digit and double-digit months covers the inlining.